Modal dialogs opened from the main menu and from the tabs are shown but never disposed, so they pile up until finalization. Dialogs should be released once closed. The UI tests should also keep working when the program language changes, for example to German.

Today the tabs open their add/edit forms with a bare `new ...Form().ShowDialog()` and never dispose them. In the fill-up assistant, `fullRefillDialog`, `notesDialog` and the `SummaryForm` are likewise left alive. The fix is to wrap each `ShowDialog` in a using block, and to dispose the assistant's dialogs after their values are read. The main menu's handlers probably need the same treatment, but I still have to check them. Once disposal is consistent, I want a test that drives the main menu, switches the language to DE, and checks that Program settings then shows "Speichern" instead of "Save".

The tests find menu items by fixed index or by exact English text, like "List view". Only the text lookup breaks once the language changes. So I'm adding a test helper, `ClickMenu`, that walks `form.Menu` by English path segments. At each step it compares against `Config.Language.Translate(text)` and uses `Single`, so a missing or ambiguous item fails loudly. Then it performs the click. The existing fill-up test moves to this helper. The index-based `Click` stays for dialogs whose first item is enough. I force a GC after closing the vehicle dialog so that finalizer problems from undisposed forms show up.